In the loop that writes each facet line to the triangle file, one local variable holds two kinds of values: the one-based vertex indices and the indices of neighbouring triangles across each edge. Its name, `num`, says nothing about either. The variable should be renamed so the code reads clearly. The file's output must stay byte-for-byte the same.

For each facet the loop writes the counter `i`. Next it writes the three vertex positions. Each one comes from `tinz.Vertices.IndexOf` on `facet.Vertex1`, `Vertex2` and `Vertex3`, plus the offset `p`, and the inline comment says indices begin at 1. Then it writes three neighbour-triangle indices from `fiFindEdgeIdx` for `Edge1` to `Edge3`. All six values go through one reused int called `num`, separated by ", ", and a `WriteLine` closes the record. The name hides the fact that every value on the line after the counter is an index.

I'm renaming it to `index`. It fits both uses, vertex index and adjacent-triangle index. I considered splitting it into separate vertex and edge variables, but that adds declarations for no real gain. Writing the expressions straight into `Write` would also work, but it would change the statement structure of a plain rename. I still need to check that no other `index` is in scope in this method, or the compiler will reject a duplicate local. The output does not change. A regression test should export a small known TIN and compare the triangle file to a stored copy, checking especially the 1-based vertex numbers and the neighbour indices.